The client scripts have piled up using directives that nothing in those files uses anymore, including some that point at namespaces with odd or possibly outdated names. The clutter hides real dependencies and causes IDE warnings. Every file should import only the namespaces it actually uses.

This file imports `MeldeVex.Client.Assets.Scripts.Extensions.TorneVikExtensions` and `MeldeVex.Client.Assets.Scripts.Settings`. As far as I can tell, neither namespace supplies anything the file refers to. The same pattern shows up across the client's component scripts: leftover imports for Audio, PlayerHeader, PlayerUI, tutorial and matchmaking code, among others. One of them is a nested-looking `Components.Wheel.MeldeVex.Client...BonusLetters` path whose form is unclear. I'm dropping only those two directives here. The others that remain, such as `CymetecExtensions`, `Services.Show` and `TorneVik.Client.Services`, stay as they are. I'm not grouping or reordering anything, so the cleanup stays small and easy to review.

The risk is an extension method brought into scope only by a removed namespace. A directive can look unused and still supply an extension call, and removing it breaks the build. Before removing each directive I search the file for members from that namespace. There's no behavior to test. The check is that the Unity project compiles cleanly and the IDE no longer flags unused usings in the touched files.